When a 94x snapshot is built for several companies, each company's Schedule R section lists the Schedule R clients of every company in the dataset, not only its own. Each company's snapshot should hold only its own Schedule R clients, so that filings carry the right client data.

Inside the per-company loop, the snapshot creator builds `scheduleRInfo3` by iterating over every row in `mds.Company941ScheduleR.Rows`. The existing comment says this outright: the rows are not filtered by CompanyID. With two companies, both of them end up with both clients. The fix is to iterate over `mds.Company941ScheduleR.Select($"CompanyID = '{escapedCompanyID}'")` instead. `escapedCompanyID` is already computed in this scope, probably for the Schedule B lookup, so I reuse it. That keeps the filter consistent with how the other child tables are probably selected, and it handles IDs that contain quotes. A company with no Schedule R rows simply gets an empty list.

The test seeds two companies, C1 and C2, each with one Schedule R row. It creates a snapshot and reads the posted XML, then asserts that each company's DataScheduleR holds exactly its own ClientCompanyID and nothing from the other company.